The RocketManager script is harder to read than it should be. The row-spawn timer is called tempTime, which says nothing about its purpose. The one-time setup method is spelled InIt. In GetAICar the pooled car object is a generic tempObj, and the stationary-car branch picks a pool with a bare index 5 that hides which car type it means. I want these names to say what they hold, and the truck pool referred to by its car type, so the next person can follow the spawning logic. Gameplay must not change at all.

Right now Update adds Time.deltaTime to tempTime. Once it passes FLASHTIME, it resets to zero and either skips the row, when CountAI() is above 6, or goes on to spawn one. So that field is purely the row timer, and I'll rename it rowTime. InIt is a private, run-once initializer guarded by IsInit, and Reset calls it. Renaming it to Init is a spelling fix. Because it is private, the only caller I need to update is in Reset. I still want to search the project for any string-based invocation such as SendMessage or Invoke with "InIt", since a rename would silently break that.

In GetAICar, the non-moving branch calls Random.Range(0, 2) and takes either GameCarCache[0] or GameCarCache[5]. The moving branch calls Random.Range(1, 4) and so picks indices 1 through 3. The 5 is the unclear part. I'll write it as the car-type enum cast to int, using E_CarType.Truck, so the intent is readable at the call site. This only preserves behaviour if E_CarType.Truck really has the value 5 and GameCarCache is ordered by that enum. I need to confirm both in the enum declaration and in how the pools are filled before relying on the cast. If the values don't line up, this becomes a behaviour change rather than a rename. I'm leaving index 0 and the 1–3 range as they are in this pass. I'll only touch the one index whose meaning I'm sure of, rather than guess at names for the others.

The local tempObj becomes carObj throughout the function: the null check, the pathNum assignment, the print fallback when RocketCar is missing, and the return. The logic stays exactly the same. A null from the pool still returns null, and a missing component still prints the name and returns null via GetComponent.

Since nothing functional should move, the checks are about equivalence. The row timer should still fire after FLASHTIME and reset even when more than 6 AI cars block a new row. For stationary spawns, GetAICar with isMove false should still draw only from pool 0 and the truck pool, with that pool being the same one index 5 used to select. Moving spawns should still come from pools 1 to 3.